When the player leaves the dress-up screen for another scene, the scene switches at once. The snapshot of the dressed character is then lost unless something holds the switch back. The leaving scene should finish what it started that frame, such as taking and saving the picture, while the next scene loads. No caller should have to delay the scene change by hand.

Right now the scene switch calls UnitySceneManager.LoadScene(sceneName), which replaces the scene synchronously. Work the leaving scene kicked off that frame, like the outfit picture, can only complete if a listener holds the scene-end signal. The dress test does exactly that: it sets GameMainController.DelaySceneEndSignal to true, takes the picture, then clears the flag and runs the engine again. Requiring every caller to remember that flag is fragile. Switching to LoadSceneAsync(sceneName) lets the current scene keep running until the load completes. The sceneLoaded hook, removed and re-added on each switch, still fires once when the new scene is ready.

In the dress test I drop the delay flag and the extra run after it. After Engine.Run(0.2f) the picture should download at 512 wide, the view should be gone, and data.sceneIdList should hold only Dress. Because loading now takes longer than a single frame, tests that used Engine.Step() right after dispatching a load need to wait longer, as in the map test, which now runs two frames. Other single-step callers probably need a look too.